The LAS report's page count is taken over a different time window than the data it actually writes. CalcPagesCount shifts Begin and End by the well's time-zone offset before querying. MakeParams and WriteData use the raw report window. The count should cover the same interval as the written report, so progress totals match.

Right now CalcPagesCount calls dataSource.GetWellInfo() and shifts Begin and End with FromTimeZoneOffsetHours using info.TimeZoneOffsetTotalHours. Only then does it call GetDataSaubItems. MakeParams and WriteData query GetDataSaubItems with Begin and End unchanged, so whenever the offset is nonzero the page count comes from a different slice of data. The existing comment already flags this. The fix is to drop the conversion and query with Begin and End directly. Converting the other two methods as well would be the wrong way round, because what gets written is what the count has to match. After this, GetWellInfo is probably no longer needed here.

The count stays an approximation either way. It counts distinct whole-metre depths, with null depths counted as 0, while WriteData applies a strict 1 m gap test. That caveat stays. The test needs renaming and updating. Its single recorded query should now equal (begin, begin.AddHours(12)) rather than the shifted window, and the check on the UTC Kind goes away. It should still assert 22 pages and that a second call reuses the cached count.